The mail helper code is full of throwaway locals that get assigned and then immediately returned, plus redundant ToString calls and ternaries. This makes simple methods harder to read and review. Tidy them up across the mail and Exchange helpers without changing any behaviour.

In this file, the GET helper stores the blocking result of GetStringAsync in a local named result and returns it on the next line. The send path does something similar. When the status is successful, it holds the ReadAsStringAsync task in task2, blocks on it into result, and wraps that in a SendResult with success true. Neither local adds meaning, so I'm returning the blocked-on value directly and chaining the read onto a single line. The result still goes into SendResult exactly as before.

Behaviour must stay identical. The calls still block with GetAwaiter().GetResult(), and a non-success status still makes GetStringAsync throw HttpRequestException. I'm not switching to async here, even though the sync-over-async is questionable, because that would change the calling contract. The same cleanup goes through the other helpers. Settings getters drop ToString on values that are already strings, and `? true : false` becomes a plain comparison. The SendInternalMail wrappers also lose their dead SendResult initialisations. Existing tests for successful and failing sends should pass unchanged.